The scene setup for the designer app is missing several pieces, so important flows cannot be exercised. Nothing is built for the text-entry screen or for the "shared" screen that follows a save, so typing text for a deco item or sharing a saved design goes nowhere. The work room also has no on-screen handle for the selected item, so items cannot be scaled, rotated or dragged. The tab buttons and bottom-menu buttons do not act as radio groups, so selections do not clear each other, and a second click on a bottom button does not close its menu. All of these should work.

The scene builder registers named scenes and builds each one from roots and child objects. Today it has no entries for TextFont or Shared. The WorkRoom scene sets the Point1 and Point2 corners of the 480x630 design area, builds the tab menus, and labels each tab button with its index, but it attaches nothing that makes those buttons behave as a group. Nothing exists for grabbing the selected item either. Saving writes the PNG, but the follow-on Shared scene has nothing to show it in, and choosing the text deco tab has no TextFont scene to open.

I'll register TextFont and Shared next to the other scenes. Each is a UI root carrying its menu behaviour, TextFontMenu or SharedMenu. TextFontMenu copies its font onto the DItem it produces, so I give it a fresh UIFont rather than leaving the field null. For the handle I add an ItemController child under WorkRoom. WorkRoom.ApplyScale reads the handle at z -4, so I put it there, in front of the items. It needs a BoxCollider, because ItemController's Touched raycasts against the collider of whatever it tests. I size the collider to 40x40x1. The drag for moving the item tests the selected item's collider too, so stickers probably need colliders already, and that is worth checking. For the radio groups I give each tab button a UICheckbox whose radioButtonRoot is its tab menu. I considered one shared root for every tab, but each tab menu is its own group, so parenting by menu is the right choice. The six bottom-menu buttons each get a UICheckbox with the parent BottomMenu as root and optionCanBeNone set, so a second click can uncheck the button and close the menu.

There are edge cases. An empty or whitespace-only text must add nothing, and so must pressing escape on the TextFont screen. Moving an item is clamped to the Point1 and Point2 world bounds, and the handle moves with it by the same amount. The UI prefabs for these screens still need a look: they must contain InputText, BtnOk, BtnPrev, BtnShare and TexPicture where the menus search for them.

The tests should cover these cases. After a save the Shared scene is current and shows the 630-high image, BtnShare logs the device share call, and BtnPrev returns with the items restored and nothing selected. In TextFont, escape adds no item, while "Hello" plus OK yields one text item with can_transform "1". Dragging the handle from the corner scales the item to about 1.41 and rotates it 45 degrees, and dragging the item stops at y 315 while keeping the handle's offset. Clicking between bottom buttons unchecks the others, and clicking a checked one again closes its menu.